In the reserve-period grid, formatting does not settle. Each time a cell is painted, the CellFormatting handler writes default values into empty combo cells and rewrites the day count. Every write repaints the cell and starts the handler again. The new-row placeholder line is affected too: it gets default combo values it cannot keep, so they are written again on every pass. As a result the grid repaints endlessly and wastes CPU, and the UI may flicker or lag. Rows should be formatted once and stay stable.

Right now dataGridReservePeriod501_CellFormatting runs for every cell paint. It fills ReserveServiceType and the other combo cells with their first option whenever they are Nothing. When both dates parse, it always writes PeriodDays as the span plus one. When either date is missing, it always sets PeriodDays to Nothing. Setting a cell's Value invalidates that cell, which raises CellFormatting again, and this handler writes again even when nothing has changed. On the new row it is worse: values written there do not stay, so every repaint finds the combos empty and writes them once more. That loop never ends.

The fix I want is to make every write conditional on an actual change. I would rather not unhook the event or add a reentrancy flag. A flag only blocks the nested call, while the repaint that the write queued still arrives afterwards. So first, the handler exits at the top when myRow.IsNewRow. Second, PeriodDays is written only when its current value differs from the computed string. Third, it is cleared only when it is not already Nothing.

A few edge cases need care. The comparison with <> runs on an Object value under VB's loose typing, so a Nothing cell compared with a string should still count as different and get written. If the cell holds a number instead of a string, the comparison should probably still coerce the two correctly, but this needs a look. I am keeping the existing rule that a parse failure leaves Date.MinValue and therefore writes nothing. A test should check that, once a row's values have been written, later formatting passes do not set them again. It should also check that the new row never receives default combo values, and that changing a date still updates the day count exactly once.